In ValidateVrstaOddanegaObracuna, the counter of selected assessment types is named `co`, which says nothing about what it counts. The validation should read clearly without changing behaviour: exactly one assessment type must be selected, with the same critical error messages as today.

The method counts how many of the four flags on AssessmentOfTaxStatus are set: IsAssessmentOfTaxRegular, IsStatusChange, IsDebtEnforcement and IsDissolvingCorporation. If the count is zero, it adds the critical error "Izbrana mora biti vrsta oddanega obračuna". If the count is greater than one, it adds "Izbrana mora biti le ena vrsta oddanega obračuna". The logic is fine. The only problem is the local name `co`, which is unclear and forces a reader to work out its meaning from the increments. I am renaming it to `assessmentType` so the two checks read as "no type chosen" and "more than one type chosen".

I keep the increment-and-compare structure as it is. Rewriting it as a sum of boolean conversions or a LINQ count would be a bigger change for no gain. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged. They should still confirm one error for zero flags, one for two or more, and none for exactly one.